The sizing and ruler-drawing code in RibbonContainer is hard to read and review. Locals carry names like num, num2 through num6. Constants appear in hex (0x10 for the ruler width, 0x24 for the 36 mm tick spacing). Nearly every argument is wrapped in redundant (float) casts. This makes it hard to check the aspect-ratio fitting, centring and ruler tick and label maths against the comments that explain them. I want this code readable and easy to maintain. Container size and position, ruler ticks and label values must stay exactly as they are today.

Two methods do the real work. The layout method shrinks the parent rectangle by 10 on each side. It compares the parent's height/width ratio with the design's mmHeight/mmWidth ratio and fits by height or by width. It then centres the result, clamping negative offsets to 0. When ZoomFactor is above 1, it overrides the width, height and left offset to fill the width minus 10 and lets the height grow. DrawRuler fills two light-grey strips RulerWidth thick. If an axis is longer than 36 mm, it draws a tick per 36 mm section and labels each tick with its position in centimetres. The logic is fine. The problem is that num, num2, num3 and the rest say nothing, and the hex literals hide the 16 and 36 that the comments talk about.

The goal is a rename-and-simplify pass with no behaviour change. So the main risk is quietly altering arithmetic while dropping casts. I go through each expression by hand. For the ratios, casting the left operand to float is enough to make the division floating-point, so (float) mmHeight / mmWidth matches the fully cast form. For the section count, the comment explicitly relies on integer division before the float conversion: 800/36 gives 22, not 22.2. So mmHeight / 36 must stay an integer division that is assigned to a float, and I must not write 36f there. In the label expression, i * mmHeight is an integer product. Dividing by the float section count then makes it floating-point, and dividing by 10f keeps it that way. Without the outer casts, Convert.ToInt16 still receives a float and rounds the same way. The Convert.ToInt32 calls for width, height, top and left also keep float arguments, because each contains a float division or a 2f divisor.

The call sites need one more check. The Font constructor takes a float size, and an int font size converts implicitly. DrawString's coordinate parameters are floats, and int expressions like RulerWidth - 2 convert implicitly. The first vertical DrawLine becomes all-int once its casts are removed, so it binds to the int overload of Graphics.DrawLine instead of the float one. The values are whole pixel coordinates anyway, so the rendered line should be identical. It is worth a glance in the running designer, though. The tick lines still carry float section offsets, so they stay on the float overload.

For names, I use ribbonRatio and parentRatio for the comparison, and top and left for the centred offsets. In DrawRuler I use fontSize, sections, sectionHeight and sectionWidth. The loop that reuses sections in the horizontal block is in a separate if-scope, so the name does not clash. The RulerWidth initialiser and the constructor assignment both become 16, and the threshold checks become > 36, which is still strictly greater. So a design of exactly 36 mm still gets a strip with no ticks, as the comment says.

The zero-offset clamp, the Inflate(-10, -10), the ZoomFactor > 1f branch with its Left = 5, and the disposal of the font all stay untouched. Nothing outside this file should need to change, because only private fields and locals are renamed.

A test should pin the numbers the comments already give. An 800×200 mm design in a 400×400 area should fit by height with the computed width the comment describes. An 800 mm axis should yield 22 sections, and the label at i = 11 should read 40. A 36 mm axis should produce no ticks. A zoom factor above 1 should give width parentRect.Width − 10 and Left 5. Running these before and after the cleanup should show identical results.